The battle damage-number setup no longer compiles. The damage-type enum now calls its absorb and reflect entries by different names. The `PlayMakerFSM` alias to `MyPlayMakerFSM` is also stale. The absorb and reflect popups need to keep showing, wired to the same UI objects as before.

The damage display fills the `m_Damage` array by indexing with `eDamageType` values and looking up a child object through `Indexer.getGameObject` for each type. The absorb and reflect slots use the enum members `Absorb` and `Reflection`. The enum now calls these `Absorption` and `Reflex`, so those two lines no longer resolve. The file also aliases `PlayMakerFSM` to `MyPlayMakerFSM`, and the other battle files are dropping that same alias. I remove it here as well, so this file probably falls back to the plain `PlayMakerFSM` type. I still need to check that no code here relied on members that only exist on `MyPlayMakerFSM`.

I only rename the enum members. The strings passed to `getGameObject` stay "Absorb" and "Reflection", because they name objects in the UI hierarchy, and renaming them would mean editing prefabs too. A test should request Absorption and Reflex damage and check that the matching "Absorb" and "Reflection" objects light up. It should also confirm the neighbouring slots are untouched, such as Break, Total and CureCP.